For product rewards of type oil or iron, the displayed or granted item count is wrong. Oil rewards currently report the player's zeolite amount, and iron rewards report the oil amount. Each resource type needs to map to its own resource value so that counts are correct.

Inside the switch over productInfo.Kind cast to eRESOURCE_TYPE, RT_OIL currently assigns itemCount from Resource_zeolite, and RT_IRON assigns it from Resource_oil. Oil is clearly wrong, since it should read Resource_oil. Iron appears to be represented by the zeolite field, much as RT_SILVER reads Resource_ore under a different name. That makes this a crossed assignment and not a missing field. I will swap the two right-hand sides. RT_OIL will use Resource_oil and RT_IRON will use Resource_zeolite. The other cases, RT_FOOD, RT_SILVER, RT_GOLD and RT_EXP, do not change.

The iron-to-zeolite pairing is an inference from how the fields are named. I should confirm it against where Resource_zeolite is filled in and against the server's resource ordering. If that check fails, iron would need a different source. A test should build a packet with distinct values for oil and zeolite, run it through products of kind RT_OIL and RT_IRON, and assert that each gets its own value.